The What's New screen has a test for its first showing, but nothing covers what happens when the player presses the top bar's news button while that screen is already open. That button shows the screen again with the news already seen, and it should come back with the same cards instead of an empty or broken page. It should also reach its end page without throwing. Please add coverage for this path so a regression there is caught, and reuse the existing screen setup rather than copying it.

The existing test builds the What's New screen by hand, the way the scene would hold it. It creates a `GUI_WhatsNew` under the GUI, gives its page dot a `MeshRenderer`, and adds one arena card carrying `GUI_WhatsNew_NewPvP`. The other news kinds get null entries in `goNewsObjects`. It then starts `gui.ShowIE<GUI_WhatsNew>()` and steps until `inputEnabled` is true. That setup is inline in one test. The new case needs exactly the same screen, already shown, before it can press the news button. So I will move the construction and first show into a static helper that returns the screen and hands back the arena card through an out parameter. The existing test keeps its assertions unchanged and only calls the helper.

The new test follows the same opening as the first: a fresh player, cleared `WhatsNewManager.datas`, and `GetBalance` run until some news arrives. It then shows the screen through the helper. After that it calls `gui.ShowIE<GUI_WhatsNew>(true)` while the screen is still open, which stands for the top bar's news button showing the screen again with the news already seen. I can't wait on `inputEnabled` the second time, because it is already true from the first showing and the wait would pass at once. So I step a fixed 30 frames and check the state afterwards.

The check has to pin down what the player sees. The arena card must still exist and be active. I test `arena != null` before `activeSelf` because a failing reopen might destroy or rebuild the card objects, and I want a plain assertion failure rather than an exception thrown from the test itself. The end page `goEnd` must also exist and be active, since every news item is already seen and the screen should land there. Finally, `TestWorld.Exceptions` must be empty, so any error thrown inside the coroutines during the reopen fails the test too.

I'm not changing any game code here. This only adds coverage for a path that had none. If the test fails once it is written, that points to a real problem in how `ShowIE` handles a screen that is already showing, and it would need looking at there. The helper keeps the scene-like setup in one place, so if the screen's fields change later, only one spot needs updating.